Opening the treatment record for a visit should create its healthcare row, but the insert only works while the healthcare table has exactly those six columns in that order. If a column is added or the order differs, the row is never created and the screen breaks. The insert should not depend on column layout.

When the visit's symptom row exists, the code builds an insert into healthcare with values only, no column list. It passes null for the id, AccountLogin.AccountID as the employee, an empty description, the escaped symptom_code, "0" as the service charge and "F" as the status. MySQL matches those values to the table's columns by position. So any extra column, or a different column order, makes the statement fail or put values in the wrong fields. The schema probably differs from what this code assumes, or it will soon.

I'll name the six columns the values are meant for: healthcare_id, employee_id, healthcare_desc, symptom_code, service_charge and healthcare_status. The values and their order stay as they are. The other option, changing the schema to fit this statement, would keep the code fragile. With named columns, any further column has to allow null or have a default, which I still need to check. The null for healthcare_id presumably relies on auto-increment. Other positional inserts in the models, such as the one into symptom, probably deserve the same look.

A test should open a treatment record for a fresh symptom code. It should then check that one healthcare row exists with the signed-in employee_id, service_charge 0 and status F.